Some commands leave the wrong reply code on a new link. LianDongMode_cameraParm and SoftTrigEnable record no expected reply code, so their replies only match an empty code ("OK-") instead of "OK-C" and "OK-P". Also, over a serial link the pulse-table parser uses the wrong time coefficient for a single device. Replies and read-back values should be correct on both TCP and serial.

Most command builders in this class call SetCmd with their operate code before they build the string. That way the reply can be matched against the right code. LianDongMode_cameraParm (strCmds[2, nVersion]) and SoftTrigEnable (strCmds[6, nVersion]) skip this step. On a fresh link the expected code therefore stays empty, and the tests currently accept "OK-". I'll call SetCmd(strCardOperate) in both, the same way the other builders do, and not special-case the empty code in the matcher. The link test should then expect "OK-C" and "OK-P". The order is worth shuffling so each reply follows a different command.

In the method that picks the coefficient, only tcpIP.cls_myJudgeString.dCoff gets 0.1 (single) or 0.5 (other). The comment says outright that only the TCP parser receives it. SerialPortUtils has its own cls_myJudgeString, so serial reads keep whatever value it had. I'll copy the TCP value across right after the branch, so the two parsers never diverge, and I'll drop the "only TCP" sentence. A serial test with a single device should read back "Light0 5/10" and the camera mode flag.